Random colour association in the colour element manager draws from whatever palette the inspector holds rather than the saved palette, so assignments can point past the real palette. A palette that was never saved should leave the inspector palette in place, with no exception.

Right now Awake builds elementClassAssignments, including the random path through SetElementClassAssignmentsRandomly, from paletteArray before Start has loaded the saved palette. So the indices come from the inspector array. An oversized array, for example, yields indices the loaded palette does not have. Start then replaces paletteArray outright with the result of ColorPaletteFromPaletteIterator. For an unsaved index, PlayerPrefs returns an empty string rather than null, so the serializer's null check never catches it. I am changing that check to test for empty so an unsaved palette really comes back null.

In the manager, I keep finding the serializer in Awake but move the palette load ahead of building the assignments, all in Start. I fall back to the inspector paletteArray when the load returns null. Moving the load into Awake instead would depend on the serializer having saved its palette in time, so I leave it in Start. I still need to check whether anything reads elementClassAssignments during its own Awake or Start. Tests should pin three things: random assignments stay within the saved palette's bounds even when the inspector array is large; an unsaved index returns null; and with saving turned off, the inspector palette survives and nothing throws.